Views have no straightforward way to get at their named elements, the controls XAML generates fields for through x:Name. Code that needs to walk those controls, for example to wire them up or inspect them, has to dig through each view by hand. A general way to list a view's named elements, with no nulls among them, is wanted.

This extensions class already has visual-tree helpers such as TryFindParent<T>, which climbs the visual tree to the nearest ancestor of a type. Nothing here lists a view's named elements. The visual tree is the wrong source for that, because it holds every element, named or not, and it may not be built yet when the caller runs. The fields XAML generates for x:Name are the direct record of which elements were named. So I will reflect over the root's instance fields, public and non-public, and keep those whose declared type is assignable to FrameworkElement.

Edge cases: a null root yields nothing. Fields that are still null, for example before InitializeComponent runs or for elements never loaded, are skipped. Fields declared as a base type such as UIElement are not picked up. Private fields declared in base classes are missed too, because GetFields does not return a base type's private fields, with or without FlattenHierarchy. I am writing this as a lazy iterator, so callers may want to materialise it. A test should pin down that a null root gives an empty sequence and that only non-null FrameworkElement fields come back.